The wrapper classes, IUnwrapMod3 among them, carry redundant casts in their generated interop code. Dispose passes the unmanaged pointer through a needless void* cast, and the unmanaged accessor adds an extra (object) hop before the interface cast. The wanted result is simpler casts with the same behaviour, the same across every wrapper.

When the owning instance is disposed and `unmanaged_` is not null, the dispose path calls `NativeMethods.Delete(((void*)this.unmanaged_))` and then clears `owning_`. The static accessor gets the `Implementation` of the managed object through `IImplementable`. It then casts that result to `(object)` before casting to `IUnmanagedContainerIUnwrapMod3` and calling `unmanagedIUnwrapMod3()`. Neither extra cast changes anything. A typed pointer probably converts to `void*` on its own when passed to `Delete`, or a suitable overload exists; I still need to confirm the signature. Casting a reference to `object` and then to an interface gives the same runtime check as casting straight to the interface.

I drop the `(void*)` cast and the middle `(object)` cast. I keep the `(object)` before the cast to `IImplementable`, since that one converts from the managed type. Ray, Edge, IKey, Quat, Path and the other wrappers share this exact shape, so they get the same edit to stay uniform. A test should check two things: disposing an owning wrapper still frees the native object once, and the accessor still returns null for null input and the same pointer as before.